The preset loader that reads Pipeline.cfg and the shader .cfg files is hard to follow because its local names are misleading. A generic success flag is named temp_bool. The text taken from the file name is called "source", while the bracketed text from a USE_ line is called "source_category", which is the reverse of what the shader's getters call them. The bracketed value range of a variable is called max_val, and a pipeline entry's suite is called "name". Please give these values names that say what they hold, without changing loader behaviour or the messages shown in info_box.

load_shader runs in three stages, the second and third each guarded by one boolean, temp_bool. The first stage reads Pipeline.cfg into Pipeline.Items. The second scans every other *.cfg in the preset folder, turns each "#define USE_" line into a Shader, and adds a ShaderVariable for each parameter line after it. The third matches each pipeline entry against shaderList to build the checkboxes. The flag is set to true on success and false in each catch. The name temp_bool says nothing about that, so I'll call it loaded. I keep the same assignments in the same places so the control flow stays exactly as it is.

The naming that really misleads is in the USE_ parsing. The value taken from the file name, with "Shaders_by_" stripped, is stored in a variable called source. The text between the brackets on the define line is called source_category. In the third stage, the first word of a pipeline entry is compared with shader.GetSource(), and the third word with shader.GetSuite(). That third word currently sits in a variable called currentPipeline_entry_name, which is also wrong. So the bracketed text is probably what GetSource returns, and the file-derived text is probably the suite. The current names have these two the wrong way round.

I'll rename the file-derived value to suite and the bracketed value to source. The Shader constructor call must keep its argument positions. It becomes Shader(suite, name, state, source, overview), which passes exactly the same values in the same order as before. I deliberately don't reorder the constructor parameters or touch the Shader class. Doing that would spread the change and risk mixing up the comparison in the third stage. The comparison in that stage stays the same, with currentPipeline_entry_name renamed to currentPipeline_entry_suite so that it reads against GetSuite().

max_val holds whatever sits between the first '[' and ']' on a parameter line. That is probably a range rather than a single maximum, so range_val describes it better. It is still passed in the same position to ShaderVariable, after default_val. The variable is used once, so nothing else depends on the name. The same kind of cleanup is being done in sibling files: a becomes module, sa becomes values, dock2grid becomes group_grid, and sourceVar1 becomes lastSource. This loader should match that style, but I won't touch anything outside these locals.

Edge cases stay exactly as they are, which is the point. Split indexes, the "//-" separator, the "Shaders_by_" replacement and the info_box message texts are all unchanged. The last catch still sets the flag to false even though nothing reads it afterwards. shader_filter_TextChanged is still called at the end in every case. Because these are purely local renames, the compiler will catch any use I miss. I should make sure no name collides with another local. The new source replaces the old source inside the same block, and the old source is fully renamed to suite, so there is no shadowing.

A test should load a known preset and show that the result is identical to what the loader produces today. It should compare shaderList entries field by field: suite, name, state, source, overview, and each variable's group, name, default and range. It should also check that the Pipeline items and the dock_6_1 children are built in the same order. A second case should point at a preset with a missing Pipeline.cfg, to confirm that the same info_box message appears and that the later stages are skipped.